After an external group is saved, whether inserted or updated, the object still remembers the name and description from when it was loaded. If the same instance is edited and saved again, the next save works from stale originals. Those remembered values should follow each successful save.

In both the insert and the update data-access paths, the object already refreshes Crc32Property after the command runs. The comment above the insert refresh says this is so the next update compares against what was just written, not the earlier load. The insert path also loads the generated ExternalGroupIDProperty. OriginalExternalGroupNameProperty and OriginalExternalGroupDescProperty are not touched in either path, so after a save they still hold the values from the fetch, or whatever they started with for a new object. Anything that compares current against original, which probably includes the parameters SetParameters sends and uniqueness or change checks, then sees a difference that was already written.

The fix is to load both originals from the current ExternalGroupName and ExternalGroupDesc right before the checksum refresh in both paths. That order keeps the checksum computed over the updated field values. A test should insert or fetch a group, change the name, save, change it again and save, and confirm the second save succeeds with the correct originals. Where these properties are consumed still needs a look.